The leg-assignment form's code is hard to follow because its locals carry meaningless names: num, num2, num3, flag, flag2, flag3, list, list2, text2, item2. Every review or bug hunt in the order-id allocation, the ticket validation and the hedge-and-fraction leg handling means working out what each of these holds. I want these locals named after what they actually represent, so the logic reads on its own. Behaviour must stay exactly the same: same allocations, same messages, same log output, same leg indexes. This is meant purely as a readability cleanup.

The form works through several index-heavy routines. One assigns order ids to legs. FindOrderIdAlocation matches BI orders to sides. Another validates the ticket against the assigned orders. The last syncs leg descriptions, including the hedge-and-fraction case, where a blank leg is inserted at position 1. In each of these the locals have names like num, flag2 and list2, and some names are reused with different meanings. In HasTwoDifferentSides-style logic, num is a bool. In the description sync, num is a running index. That makes the off-by-one and shift logic around _blankLegInserted hard to check.

The need is clarity, not a defect. I rename each local after its role. In the assignment loop, num becomes legIndex. In AssignOrderIdToLeg, flag becomes assignAnyway, since it decides whether the id is set despite the virtual-order check. text2 becomes message because it is both shown and returned. In FindOrderIdAlocation, list becomes unmatchedOrders, list2 becomes orderIds, the loop counters become sideIndex and orderIndex, and num3 becomes gapIndex, because it holds the position of the first empty slot. In validation, list2 becomes problems and flag becomes hedgeAndFraction. In the description sync, num, flag, flag2 and flag3 become descIndex, legsAdded, isNewLeg and hedgeAndFraction. In HasHedgeAndFractionary and the buy/sell check, the booleans get descriptive names such as buyThenSell and sellThenBuy.

I considered going further and extracting helpers or restructuring the gap-filling and shift arithmetic. I hold back because those paths have subtle rules. An unmatched order fills the first "" slot. Every unmatched order is still reported as unassigned, even if it was placed into a gap. The shift applies only when descIndex is above 0 and a blank leg has been inserted. A pure rename can be checked by eye, but a restructure would need real test coverage first. I also leave the list holding activeOrderForm.Symbols in validation alone to keep the scope tight. Where a new name would clash with an outer name, I keep it distinct. The second foreach's item2 becomes order, although reusing item would not clash, since the first foreach's item is out of scope there.

For edge cases, renaming must not change evaluation order or scoping. The short-circuit in assignAnyway, the `while (orderIds.Count < sideIndex)` padding, the break after RemoveAt, and the `_legs.Count > descIndex + shift` comparison all have to keep identical operands. The log strings keep their format and text, including the "FindOrderIdAllocation()" label in the trace, because people may grep for them. The public signature of FindOrderIdAlocation, misspelling included, stays as it is. Callers depend on it, and only locals are touched.

Nothing else should need to change, since every renamed symbol is local to its method. A build and a search for stray old names within each method is enough to confirm that.

A test should pin down FindOrderIdAlocation's output. With sides that match orders one to one, each order id should land at its side's position. A default side should leave a "" gap that a leftover order fills. Extra unmatched orders should be appended, and every unmatched order should appear in unassignedBiOrders. For the description sync, a hedge-and-fraction scenario should yield legs with the blank at index 1 and the later descriptions shifted down by one, the same before and after the rename.